The command-enabling conditions in RecordService are built with an `AllTrue()` call on arrays of boolean observables. That helper is being retired or is becoming ambiguous across the codebase. Other view models are moving off it at the same time. RecordService should stop depending on it.

The commands' behaviour must stay the same. Every recording command stays enabled only while recording is permitted, no job is running, and its own content condition holds. If any condition turns false, the command disables. This matters because these flags drive the enabled state of the record buttons the user sees.

Right now RecordService builds c1 from canRecord and canAddJob. It builds c17, c18 and c20 through c29 from those two plus one content flag each: c6, c2, c3, c7, c8, c9, c11, c13, c15 or c16. Each is an array of IObservable<bool> passed through `.AllTrue()`, then ToReadOnlyReactivePropertySlim, then AddTo(this._d). The comments state the intent plainly: every input must be true for the command to be enabled. RecordFile takes c1, which needs only permission and idleness because it receives its item as a parameter.

The other view models are moving away from `AllTrue()` too. The Daisy export dialog switches to `CombineLatestValuesAreAllTrue()`, and ChapterSelector switches to `Observables.AllTrue(...)`. So `AllTrue()` is probably going away, or it collides with another extension of the same name now in scope. I still need to confirm which by checking where it is defined. Either way, RecordService will no longer compile or resolve cleanly if I leave it alone.

Two replacements are available. ChapterSelector uses the static `Observables.AllTrue(a, b)` form. The export dialog uses ReactiveProperty's `CombineLatestValuesAreAllTrue()` extension on a collection of boolean observables. Here every call site already builds a `new[] { ... }` array. The extension method drops straight into the existing chain, so it changes one identifier per line and nothing else. That keeps all thirteen lines uniform and easy to scan. Rewriting each as a static call would only reshuffle the arguments for no gain.

The semantics need care. `CombineLatestValuesAreAllTrue` is CombineLatest over the sources, so it emits nothing until every source has produced a value. After that it re-emits on every change. ToReadOnlyReactivePropertySlim() without an initial value therefore holds default(bool), which is false, until all inputs have spoken. Commands start disabled, which is the safe default. I should check whether the old `AllTrue` used the same CombineLatest semantics or seeded its inputs differently. If it seeded them, a source that never emits would now keep a command disabled for good. c2 is a Select over SelectedDocument, so it probably emits on subscribe, but I should confirm that canRecord, canAddJob and the other content flags behave the same way.

Some pairs already duplicate each other. c24 and c26 combine the same inputs, and so do c27 and c28. I am leaving that alone, because this work is about the combining operator, not about restructuring which command uses which flag. Disposal is also unchanged, since each property is still added to this._d. Beyond this file, anything else in the project that calls `AllTrue()` on an array must move at the same time. The search should cover the whole solution, not just the files already touched. Any `using` directives that existed only for the old helper can then go.

A test should build RecordService with controllable subjects for canRecord, canAddJob and a content flag, then check a few things. A representative command, such as the one fed by c17, should stay disabled until all three have emitted. It should enable only when all three are true. It should disable as soon as any one flips to false. RecordFile should follow only permission and idleness, whatever the selection is. A case where one input never emits would pin down the initial-false behaviour.